The model-drawing and report test still calls the step that renders a report into a WebBrowser control. Under Mono that control has no engine, so the call does nothing useful. Report output should go only to a file that is then opened. The test should cover that path alone, so it stops depending on an embedded browser.

Today ModelloDisegnaERelazioni does three things. It checks that ModelDisegna fills a CtrMiniCad and fits the view, using the point positions from CadPuntoFormDaReale. It then builds a Windows.Forms.WebBrowser and passes it to AppMod.ModelCreaRelazioneWebCtr with a fresh Model.IndicazioniRelazione. The comment already admits that under Mono this only runs the call and asserts nothing. Last, it checks the standalone report, which is written to a file and opened through a fake xdg-open placed first on PATH. Since reports are going file-only, ModelCreaRelazioneWebCtr is probably going away or no longer meant to be used. The WebBrowser block would then fail to compile or would test dead code.

I'm removing that Using block and updating the summary to say the standalone report goes to the file and is opened. I'm leaving the drawing assertions and the xdg-open check as they are. That last check is what should still prove a file is produced and handed to the opener. Other callers of the web-control method, in the app code, still need a look.